Several COM interop declarations for the error-event source interface and its related types use raw numeric literals for their type-library, interface-type and class-interface attributes, such as `(short)0x1090`, `(short)2`, `(short)16` and `(short)0`. A reader cannot tell which flags are meant without looking each bit up. The declarations should state the same settings by their named enum members, so the intent is obvious and easy to review. COM behaviour must not change: the effective flag values, interface kind and class-interface setting must stay exactly as they are now.

`__xnErrors`, `__xnErrors_Event` and `__xnErrors_SinkHelper` are COM interop declarations, and their attributes carry magic numbers. `TypeLibType((short)0x1090)` is 0x1000 + 0x80 + 0x10, which is `FDispatchable | FNonExtensible | FHidden`. `InterfaceType((short)2)` is `ComInterfaceType.InterfaceIsIDispatch`. `TypeLibType((short)16)` is `FHidden`, and `ClassInterface((short)0)` is `ClassInterfaceType.None`. The sink helper already uses `TypeLibTypeFlags.FHidden` by name, so the file is inconsistent with itself.

I'm using the enum-typed attribute constructors with OR-ed named flags and not just annotating the literals with comments. Named values are checked by the compiler and can't drift away from a comment. The flag combination has to add up to the same integer, though, so I'm checking each value bit by bit instead of guessing. The related `_xnErrors`, `xnErrorsClass`, `xnErrors___v0`, `_xnGuiXP` and `_xnMD5` declarations get the same treatment. Their 0x10d0 and 4304 are the same value, and it adds `FDual` to the set above. Their 2 is `FCanCreate`, and 0x10 is `FHidden`.

One catch is that the new names are unqualified (`TypeLibTypeFlags`, `ComInterfaceType`, `ClassInterfaceType`). Attributes like `ComEventInterface` and `ComVisible` are already unqualified here, so a `using System.Runtime.InteropServices` is probably in place, but I still need to confirm that for every touched file. The attribute now binds to a different constructor overload. The stored value is what COM interop reads, and that stays the same. A test should use reflection on each touched type and check that `TypeLibTypeAttribute.Value`, `InterfaceTypeAttribute.Value` and `ClassInterfaceAttribute.Value` equal the old numeric values. It should also check that `OnError` events are still wired and delivered through the event provider.